The section downloader can leak its HTTP response and response stream. When the response stream comes back null, the worker reports an error but leaves the response open. When anything fails partway through the read loop, the final close calls are skipped. Examples are a read error, a file write failure, or an exception from the progress callback or ReportProgress. Leaked responses tie up connections and can stall later downloads. Both the stream and the response should always be released, whether the section finishes, is cancelled, is stopped by the callback, or fails.

Right now the worker method gets the response and its stream, and if the stream is null it sets `exception` to a SectionDownloaderException and returns without closing the response. Otherwise it runs a do/while loop. Each pass reads up to 4096 bytes, writes them through FileProxy.WriteToFile at `start + bytesDownloadedInTotal`, computes a percentage when ContentLength is known, and then, under `progressLock`, calls SectionDownloaderCallback, reports progress and waits on the monitor. It sets `e.Cancel` when CancellationPending is true. Only after all that does it call `responseStream.Close()` and `response.Close()`, at the very bottom of the method. Any exception thrown inside the loop skips those two calls entirely.

The fix I want is simple. First, close the response on the null-stream early return. Second, wrap the read loop and the cancellation check in try/finally, with both closes moved into the finally block. I'm using try/finally with explicit Close calls rather than rewriting everything as `using` blocks. That keeps the existing Close-based style, and it leaves the early null check where it is, before the try, where there is no stream to close. The loop body itself stays the same apart from indentation. The `break` on `!doDownload` and on zero bytes still exits the loop normally, and the finally then runs as usual.

Edge cases I need to handle. Breaking out from inside the `lock` releases the lock before the finally runs, so closing inside the finally won't happen while the lock is held. An exception thrown while waiting in Monitor.Wait also ends up in the finally. Closing the stream first and then the response is the same order as today. If Close itself throws, that would replace the original exception. I accept that because the existing code already calls Close the same way. Elsewhere, the plain-string web helper should probably get the same treatment with a `using` around the HttpWebResponse, and I'll sweep other file- and context-handling paths for similar leaks.

For tests, I want a fake response whose stream throws on Read, and to check that both the stream and the response are closed. The same check should hold when SectionDownloaderCallback throws, when it sets `doDownload` to false, and when cancellation is requested. For the last case, `e.Cancel` should still be true. A null stream should still produce the "Can't get response stream" exception, and the response should be closed.